Looking up a product category's image is slow when a category has many attachment rows. Every non-deleted attachment, including its file data, is loaded into memory just to pick the newest one. We want only the latest non-deleted attachment fetched from the database. The result must stay the same, so that image endpoints stay responsive as attachments pile up.

Right now both lookups here call productCategoryAttachmentRepo.GetData with the filter "is_deleted is not true and product_category_id=…". They then sort in memory with OrderByDescending on id and take FirstOrDefault. So every matching row comes back, blobs included, and all but one are thrown away. The cost grows with the attachment history, and most of it is file_data transfer. The same pattern sits in the other MyWallet product service and in the Magazine products service, so I'll fix all of them together.

GetData takes a where-clause string, so I'll give it a filter that picks one row: "id = (select max(id) from mywallet_product_category_attachment where … )". The Magazine service uses mag_product_category_attachment. I'm assuming those are the right table names for each repository, and that still needs a check against the mappings. This keeps the choice the same, the highest id among rows that aren't deleted. If none match, the subquery gives null and nothing comes back, so FirstOrDefault still returns null. The existing comment about having no company condition still holds. A test should check that the newest non-deleted attachment wins over both older rows and a newer deleted one, and that a category with no attachments still gives the empty result.